The ArUco EstimatePose node has no test showing that it recovers a marker's pose correctly. Given a marker's four image corners, the camera intrinsics and the physical marker length, it should return one extrinsics entry per marker, with rotation and translation matching the true pose. It should also output the marker's object points. When disabled, it should return a single placeholder entry with no rotation rather than stale or partial data. This matters because a wrong pose, or a bad disabled state, silently breaks anything that places content on tracked markers.

The detection tests in this class already drive generated nodes directly. They create a node with `Host.Context()`, call `Update` with explicit arguments and check the outputs, as the HAAR cascade case does with `node.Update(Face(), ...)`. Pose estimation has no such coverage. I want a check that needs no real camera or printed marker, and whose expected answer is known exactly. The node implementation probably changes alongside this, so it needs a look to confirm that the `Update` signature is (marker corner spreads, intrinsics, length, enabled).

I build the input synthetically rather than from a rendered marker image, so the test is independent of detection. I use a pinhole camera with focal length 500 and principal point (320, 240), and zero distortion. I take a 0.05-wide square centred on the origin with corners in ArUco's order: top-left, top-right, bottom-right, bottom-left. I project it with `Cv2.ProjectPoints` using a known rotation vector (0.1, 0.2, 0) and translation (0.02, -0.01, 0.5). The projected corners become a spread of Stride `Vector2`, which needs `VL.Lib.Collections` for `ToSpread`. I wrap that in a spread of one marker. I create the intrinsics through `Intrinsics_C.Create` with the same camera matrix and a 1×5 zero distortion Mat.

The test should pin down several things. There is exactly one extrinsics entry. Splitting it gives rotation and translation Mats whose three doubles match the ground truth, with a tolerance of 1e-4 on translation and a looser 1e-3 on rotation, because the rotation vector is less well conditioned for a small, distant square. The object points output holds 4 points. If the node's corner ordering or sign convention differed, the rotation check would fail clearly, which is what I want.

For the disabled case I call `Update` again with enabled false. I expect a single placeholder whose `Rotation_Vector` is null, so downstream code can rely on one entry and test for null. This also makes sure the second call does not keep the previous pose. Finally I dispose the node to release any native resources.